MainCharacterDepthMaskPass.OnCameraSetup passes the rendering data to the native method in the wrong form. RenderingData is a value type taken by reference, so the native side receives a boxed object header where it expects struct data. It reads garbage or crashes. The call should hand over the actual struct data.

The managed wrapper builds a two-slot argument array for il2cpp_runtime_invoke. The first slot is the command buffer as an object pointer, which may be null. The second is currently Il2CppObjectBaseToPtrNotNull(renderingData), which is the pointer to the boxed Il2Cpp object. The native signature is OnCameraSetup(CommandBuffer, ref RenderingData), as the method info name says. For a byref value-type parameter, the runtime expects the argument slot to point at the raw struct fields, not at the object header. So native code reads the header and fields at the wrong offset.

I'll wrap the pointer in il2cpp_object_unbox. That yields the address of the value data inside the box, and the native code can then read and write through the ref in place. Writes land in the managed wrapper's backing box, which keeps ref semantics. The not-null check stays, because unboxing null is invalid. The virtual method lookup and the cmd slot are unchanged. A test should confirm that the native override sees valid camera data, for example a sane cameraData field, and that it no longer crashes.